The SCL dispatcher clutters its "Signal" runtime-name checks with a redundant cast to Object before calling GetType(). The same kind of needless casts appear elsewhere in the RIO and Tiger code. They make the code harder to read, so the checks should be written plainly while behaving exactly as they do now.

In two places the dispatcher casts to Object before calling GetType() and compares Name with "Signal" using InvariantCultureIgnoreCase. One is the ISignal signal, the other is each IConnectableObject lObj in LogicObjects. GetType() is defined on System.Object and is non-virtual, so calling it through an interface reference already returns the runtime type. The cast adds nothing. Dropping it leaves the comparison unchanged. A subclass or proxy with a different class name still falls outside the "Signal" branch, as the comment describes. A null reference still throws at the same point. I am not reworking this into an "is Signal" check, because that would start accepting subclasses and change behaviour.

The same cleanup applies in the other files: (object) on string assignments and Clipboard.SetDataObject, (float) inside Math.Max, and ((object)...GetPropertyValue(...)).ToString(). Removing these should not change results, but the overload picked for Math.Max with an int and a float is worth a quick check. Since behaviour is unchanged, the existing tests should keep passing. A useful check is that a plain Signal is still matched and a differently named subclass is not.